The service tests cover the happy paths for countries, cities and user accounts, but not the edge cases that matter for data integrity. Nothing checks that a batch update with one bad entry (a duplicate key, an invalid flag, an impossible date) is rejected as a whole and leaves nothing saved. Nothing checks that a record can be deleted from its key alone, or that a user with no closing date is stored with a default date. Nothing checks that changing a user's password sends no mail. These behaviours should be covered so regressions are caught.

The existing country test inserts a row, changes it, deletes it with operation "2" and confirms that `pvgListePays` reports it absent. The city test does the same with `pvgMajVille`. For users, the tests only cover accounts created through the `Utilisateur` helper with all fields set. None of these tests sends more than one item to a `pvgMaj*` call, so if a batch fails part way, nobody can tell whether the items before the failure were committed. That is the main gap. A half-applied batch would leave orphan rows that a client has no way of seeing.

For countries, the simplest bad batch reuses the object just deleted. I set it back to operation "0" and send it twice in one list. The second insert should fail on the duplicate key. The test then asserts that `SL_RESULTAT` is "FALSE" and that the country is still absent, which proves the first insert was rolled back too. The sibling tests for frequency and gallery follow the same double-insert pattern, so the style stays consistent. I pick a duplicate over inventing a new kind of failure because it needs no fixture beyond what the test already has.

For cities I want two more edge cases. First, the delete should work with `top_actif` set to null, since a delete ought to need only the key and not validate unrelated fields. Second, the bad batch pairs the city that was just deleted, re-sent as an insert with `top_actif` "1", with a new city whose `top_actif` is "yes". That is probably not an accepted flag value. The batch must come back "FALSE" and the valid city must not appear. Because the valid item comes first, this also checks the rollback and not merely an early rejection. Whether "yes" is actually rejected by validation or by the database still needs a look. If neither rejects it, the service needs a fix, not the test.

The new user test covers three things in turn. It creates an account with `CU_DATECLOTURE` null and expects the listing to show "01/01/1900", which pins down the default that some layer probably fills in. It then updates the account with operation "1" and a fresh unique password, and asserts through `Outils.MailRecu` that no mail containing that password was received. A unique value keeps an earlier mail from giving a false result. It then deletes the account using a `clsCompteutilisateur` that carries only `CU_CODECOMPTEUTULISATEUR`. Finally it sends a batch of a good user and a user with `CU_DATECREATION` "31/02/2024", an impossible date. It expects "FALSE" and expects the good user to be absent.

What the tests must pin down is the combined state after each call: the result flag and what the listing shows afterwards. A check on the flag alone would miss partial commits. If any of these assertions fail against the current service, the cause is probably in the batch transaction handling or in the parsing of dates and flags, and that code will need a look before the tests can pass.